Inventory use and rewards misbehave. One use can take charges from more than one stack. Removing more than a stack holds reports the full amount rather than what was actually taken. Random item rolls alter the shared item table. Unique items that don't fit should reliably turn into silver in the player's stats.

In the loop that spends a charge, the code finds a matching stack, decrements it and destroys it if it reaches zero, but then keeps iterating. It probably charges further matching stacks too, and it walks on after DestroyItem has changed the list. A break after the first match gives one charge per use. When removing a quantity, actualStackSize is clamped at zero, but inQuantity still holds the requested amount. I add the negative remainder back so that inQuantity is what was really removed, which whatever uses it afterwards probably relies on.

When a unique item that is not cash has no room, the player gets its defactoValue as silver. I call Stats.AddSilver(value, true) so it goes through the same path the other money code uses, rather than a local helper. The random roll picks an entry from readOnlyRandomList, sets its actualStackSize and returns it. That changes the shared definition. Returning CloneMe() instead is cleaner than resetting the size afterwards.

Tests should check these points. Two stacks of one type lose only one charge per use. Over-removal reports the true count. Silver rises on overflow. Repeated rolls leave the table's stack sizes unchanged.